The COM interop declarations for _IViewerEvents and the other interop types pass their type-library and interface-kind attributes as bare numeric casts, such as 4096 and 2. These are hard to read and easy to get wrong. We want the same attribute values written in a self-explanatory form, with no change in behaviour.

Right now _IViewerEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). At runtime these mean a dispatchable type-library entry and an IDispatch-only interface. To check that, a reader has to know the flag tables by heart. The same pattern shows up across the interop layer: 0x1040 on the dual interfaces, 2 on the coclasses, and 1 on the restricted enumerators. A mistyped number there compiles silently and changes how COM binds the interface.

The attribute constructors accept the framework enums directly. So I'll use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch here, with FDispatchable | FDual, FCanCreate and TypeLibFuncFlags.FRestricted at the other sites. The numeric values must map to exactly the same flags; 4096 is FDispatchable and 2 is InterfaceIsIDispatch. The GUID and the DispIds stay untouched, because event sinks dispatch through them. A test should compare the attribute values read by reflection before and after, and confirm that the viewer events still fire.